The confirmation dialogs for dissolving a group and for quitting a group show hard-coded Chinese text. Users running the app in another language still see Chinese prompts. These prompts should follow the app's selected language, the same way the rest of the localized interface does, so every user can understand what they are confirming.

Right now the dissolve-group handler builds a MessageBoxWindow with the literal title "解散群" and a formatted Chinese question that includes group.Name. The quit-group handler does the same with "退出群" and its own Chinese question. Because these strings are fixed, the dialogs ignore whatever language GlobalPara.Lang provides. The fix is to pull the text from GlobalPara.Lang, as the rest of the UI is moving to do. For dissolving, I'll use Confirm_Delete_GroupName_GroupChat formatted with group.Name as the first argument and pass an empty string for the second. I still need to check that MessageBoxWindow presents that pairing sensibly. For quitting, I'll use ConfirmQuitGroup as the title and ConfirmQuitGroupDetail formatted with group.Name as the detail.

The cancellation logic stays as it is: anything other than an explicit Yes cancels. Every language resource needs these keys, and each format string must contain a {0} placeholder, or the group name will silently drop out. A test should switch languages and check that both dialogs show the localized text with the group name included.